Two range helpers give wrong answers at edges. When a backward inversion folds together ranges where an earlier-starting range reaches past a later one, the tail it covers is reported as free time. Also, grouping by range with narrow-first ordering drops a point from a span that starts at that same instant. Both need fixing and tests.

The inverse of R(14,16) and R(12,17) comes out as "16-24 0-12", so 16–17 counts as free even though 12–17 covers it. InvertBackward probably relies on MergeForward. That method folds a range that overlaps, or ends exactly at the current start, but it keeps the current end and throws away the other range's later end. The fix is to take the maximum of both ends, not only the minimum of both starts, and to correct the doc comment. A test should expect "17-24 0-12". The existing cases with R(12,15) and R(12,14) should stay unchanged, because those ranges end inside 14–16.

In GroupByRange, the event sort orders by Time2 before Order. A point's remove event carries DateTime.MinValue as Time2, so with the narrow-first flag it can sort ahead of a span's add at the same instant. Sorting by Order before Time2 puts adds first and point removes last, which matches the comment. The test calls GroupByRange with true and pins the counts 1, 3, 2, 1, the same as the default grouping.